The serialized message classes close with a trailing byte that the code calls a "version". In fact that byte is the number of optional fields that follow. On load the reader loops that many times to skip unknown fields. Save always writes zero. The name misleads anyone reading or extending the protocol into treating it as a format version. The byte and its comments should be named for what it actually holds, across the message classes.

Each class's GetLength adds one byte commented "optional version". Save writes a local `version` set to 0, and SaveWithoutOptional leaves that byte out. Load reads the byte and then runs `for (uint i = 0; i < version; ++i)`, loading a ushort per iteration and skipping a field. So the value is a loop bound, a count of trailing optional fields, and nothing about it behaves like a version. The existing comments already say "the count is zero", which contradicts the variable name. I'll rename the local to `optionalCount` in Save and Load, change the "optional version" comments to "optional count", and reword doc comments that mention "the version byte" to say "the count byte".

This is a pure rename of a local variable and comments. The wire format, the byte's position, the value zero that Save writes, and the skip logic all stay the same, so no compatibility concerns arise. The same pattern repeats across many message classes in both the HostManager and UserManager namespaces. They probably all come from one template, so I need to sweep every instance and any generator for consistency. A test isn't strictly needed, but a round-trip Save/Load that checks the length against GetLength would confirm nothing shifted.